The REST helper code that talks to the key service is cluttered with single-use temporaries. Exceptions are built into a local only to be thrown on the next line, and deserialized results are stored only to be returned. `getKeyUpdateToken` also serializes its request into a JSON string that nothing ever reads. POST calls use the static-call form of the extension method instead of the usual instance syntax. Please tidy these methods so they are shorter and read consistently with the rest of the codebase. Observable behaviour must stay exactly the same: status codes, error messages and return values.

Across these service methods the pattern is the same. A request is built, basic auth is set from `CredentialToUse`, the body is attached with `AddJsonBody`, and the call goes through `RestClientExtensions.Post(client, request)`. On `HttpStatusCode.OK` the content is deserialized with Json.NET into a local (`updateToken`, `converterResponse`) and then returned. Otherwise an `RSException` is built into `exce` or `ex` and thrown on the next line. None of these locals is used again, so they add lines without telling the reader anything. I'll return the deserialized value directly and throw the newly constructed exception directly. The object initializers stay untouched, so `ErrorCode` and `ErrorMessage` get the same values as before, including the fallback from `StatusDescription` to `ErrorMessage` and the "\r\nMessage ID: " suffix built from `responseKeyInfo`.

The one spot that is more than cosmetic is `getKeyUpdateToken`. It computes `body` with `JsonConvert.SerializeObject(requestParam)` and never uses it, because `AddJsonBody(requestParam)` serializes the object itself, as the existing comment says. I'll remove that line. One edge case matters here. If Json.NET ever threw while serializing some `requestParam`, the method used to fail before sending anything, and now it won't. That exception was an accident rather than a contract, so I'm fine dropping it. The sent body doesn't change either way, since it was always produced by `AddJsonBody`.

Next, `RestClientExtensions.Post(client, request)` becomes `client.Post(request)`. This is only equivalent if the compiler binds to the same extension method. If the static type of `client` has an instance `Post` method with a compatible signature, that method would win over the extension. I need to check the declared type of `client` and the RestSharp version in use before relying on this. Probably it resolves to the same `RestClientExtensions.Post`, and the call keeps returning an `IRestResponse`.

I'm keeping the alternative shapes the code hints at out of scope. One option would be pulling the repeated auth setup and error-to-`RSException` mapping into a shared helper. Another would be making `getKeyUpdateToken` catch parse errors like `getKeyList` does. Both would change structure or behaviour, and this is meant to be a behaviour-preserving cleanup. The existing comment says a malformed body surfaces as the Json.NET exception and not as `RSException`, and that stays true. The block further down that builds `RSException ex` field by field also stays as it is for now, since it uses more than one statement to populate the object.

The same tidy-up applies elsewhere in the solution, for example in the DynaFlex view model. There, `DeviceList`, `IMGFilePath`, `FWFilePath` and `EMVFilePath` are assigned directly from the call or dialog result, and the key slot info is added to `keyList` inline. Those edits are equally mechanical. The only ordering concern is that each expression is still evaluated once, in the same place, and that holds.

For tests, I want characterization coverage that would fail if anything semantic changed. On a 200 response with valid JSON, each method should return an object with the same fields populated. On a non-OK response with a non-JSON body, the thrown `RSException` should carry the response status code and `StatusDescription`, or `ErrorMessage` when the description is null. When a JSON error body has a message and a `magTranID`, the text should be the message, then "\r\nMessage ID: ", then the ID. An empty message should fall back to the status description. A malformed 200 body in `getKeyUpdateToken` should still raise the Json.NET exception. I also want a check that the POST still goes to "api/Key/token" with the same JSON body.